A payment that sits in a payment transfer still waiting for approval should not be deletable. Today nothing guarantees this. If such a payment could be removed, the pending transfer would point at money that no longer exists, and approving it later would move a missing payment. The delete should be refused with a bad-request answer.

The case I care about is a cashier who is staff of the organization but may not write its account book. I add the cashier through api/staff as the admin, and the cashier records a cash payment. The cashier then puts that payment into a transfer toward the organization's book, and because the cashier lacks write rights there, the transfer waits for approval. I take the transfer's source from the account_book_id the server returns for the payment, not from what I posted, because the server probably files a cashier's payment under a book of its own. The payment remains in that source book while the transfer waits.

I still need to check whether the payment delete path already looks for pending transfers that hold the payment. If it does not, it has to refuse with a validation error rather than delete. The test should fix the outcome: a DELETE on api/payment for that payment returns BadRequest. It uses a fresh cashier email so it runs independently of the other tests sharing the fixture.